The task generator mishandles some malformed operands. In a DIV command, an operand 2 that names no number-type variable is written as "-001" instead of the 000 the other commands emit. A string constant that is just a lone quote character makes the symbol builder throw instead of producing D000. Related checks elsewhere also crash on odd literals or long operands. Bad input should produce consistent output or a validation message, never an exception.

In MakeSymbol_DIV, operand 2 goes through IsVariable and the result is formatted with "000" unchecked. A failed lookup returns a negative value, so Symbol[4] becomes "-001", which breaks the fixed width that every symbol field relies on. I clamp a negative result to 0 so DIV falls back to 000 like the other commands. I keep the "V" tag and the format string. In the string-constant branch, the leading quote is removed first. A lone quote then leaves an empty string, and Substring(Length - 1, 1) throws. EndsWith("\"") returns false on an empty string, so the value passes through and is counted as D000. I make the same EndsWith fix in the sibling command that strips quotes the same way.

Other crashes in this area are handled alongside. int.Parse on a non-integer numeric literal is guarded with IsInteger so it reports the range message instead of throwing. The 18-column padding uses PadRight so an overlong operand is written whole. Tests should pin down DIV with an unknown operand 2 producing V000, a lone-quote constant producing D000 without an exception, and 1.5 giving the range error.